Every switch between the Search, Links, Notes and Orders tabs creates a fresh font for each of the four tab buttons. The old fonts are never released, so a desk left open and used all day keeps piling up font handles. Tab switching should reuse the same two fonts, bold and regular, and the tab appearance should stay as it is.

Today SelectPage loops over tabSearch, tabLinks, notesTab and orderTab. For each one it assigns a new Font("Segoe UI",10,…), bold for the selected index and regular for the rest. Nothing disposes the font it replaces, so each click leaves four more GDI font objects behind until the finalizer gets to them. I want two shared fonts, sourceBold and sourceRegular, built once with the same face and size. The loop then just picks one by comparing i++ to n. I need to make sure those fields are created before SelectPage can first run, probably in the constructor, and disposed when the form closes, perhaps next to the existing FormClosed handler that disposes autosave and poll. I could dispose the old font inside the loop instead. But a control may share or still reference that font, so reusing two long-lived instances is simpler and avoids the churn altogether. Enabled, visibility, AcceptButton and the ReadOrders call for page 3 stay as they are.

A test could switch pages several times and assert that each tab's Font is the same instance each time. The bold one should always go to the selected tab. Alongside this, the diagnostics "Save report..." handler should also catch UnauthorizedAccessException. Its test uses a folder named like the report to get the refusal message.